In the diffusion calculation window, if I pick a specific month (say July) for the temperature graph and then change the surface humidity class, the graph no longer shows the month I chose. After that recalculation it should still show July's temperature curve, so the user isn't misled by data for a different month without noticing.

The only change here is a UI test in the building-components test class, so the fix in the form code must be written so that this test passes. The test loads a component from template 1, selects it, and opens frmProracunDifuzije. Inside the shown form it checks radioMjesec7, then moves cmbTipPovrsinskeVlaznosti to the next index, wrapping at the end of the list. The graph is probably redrawn when the humidity class changes, and that redraw probably ignores the selected month radio button and falls back to a default month, most likely January. I still need to look at the combo-box handler in the form to confirm that.

Images can't be compared as objects. I serialise both the PictureBox image and a freshly rendered reference to PNG bytes and compare the byte arrays. The reference comes from LogProracunDifuzije.Drawing_Slojevi2D, using the picture box's width and height and month 7. To keep the test from passing trivially, I also assert that the image differs from the month 1 rendering. That way it fails if the graph resets to January, and fails if July and January happen to render identically. It relies on Drawing_Slojevi2D producing deterministic output for the same inputs.